The component list sent to the visual editor (window.arASPXCompElements) gets top-level groups wrong. A component in the top-level Utility group, such as nordenex:system.date, should report its group path as plain 'utility', with no leading comma. The Utility group itself should also appear in the list as a group entry with an empty path. Today, subdirectories under the components root are not registered as groups under the right parent. In addition, the page-markup parser sometimes treats a server-side script block further down the source as if it began at the current position. The editor depends on this list being correct.

The root components group takes its GroupPhysicalPath from VirtualPathUtility.ToAbsolute. That path becomes physical only when a Page handler is current at construction time. Otherwise it stays virtual, so FindByPhysicalPath lookups against real directory paths never match the root. Subdirectories then probably fail to attach to it. The load routine already has a Page host and computes absolutePath with MapPath, so I'll assign rootComponentsGroup.GroupPhysicalPath there, before LoadAllComponents runs. I'll also update the constructor comment to say the path is fixed up at load. Resolving it in the constructor isn't possible, because there may be no request context at that point. Inside the subdirectory scan, the result of AddGroupCacheEntry is written back into parentGroup. The next sibling directory is then probably added under the previous sibling instead of the shared parent, so the call's result should not replace parentGroup.

When the summary is built, GroupPath is compGroup.GroupPath + "," + compGroup.Name. For a group directly under the root, GroupPath is empty, which gives ",utility". I'll use just the name when GroupPath is null or empty.

The ScriptRunat branch calls ScriptRunatRegex.Matches(sourceText, startgen), which finds matches anywhere after startgen, not only at it. A script block later in the text can therefore win at the current position and skip over markup in between. I'll require mc[0].Index == startgen before taking the branch. Inside the loop I'll break at the first match that does not sit at startgen. I'm assuming startgen advances by each consumed match, as the branch above does; I still need to confirm that in the loop body. With this, the branch falls through to the other parsers when no match sits at startgen.

The site test should pin down two things. The date entry must contain "ns:'nordenex', path:'utility', name:'nordenex:system.date'". The Utility group must be listed with "isGroup:true, ns:'utility', path:'', name:'utility'". Together these cover both the empty-path join and the root group registration.